The Media Foundation player wrapper has several misleading names. Most importantly, the error event args expose the error message through a property called EventType that hides the base EventType with `new`. Code or tests that want the message have to cast and then read something named as if it were an enum, and the same name means different things depending on the static type. Other fields are misnamed or misspelled as well. I want the error message exposed under a clear name of its own, and the internal names to describe what they actually hold.

MediaEnginePlayer wraps an IMFMediaEngine and raises MediaEngineEventArgs for engine events. For errors it builds a MediaEngineErrorEventArgs carrying a message string, and it exposes that string as `public new string EventType`. This hides the base EventType. Through a MediaEngineEventArgs reference, EventType returns the enum. After a cast to MediaEngineErrorEventArgs it returns the message. The doc comment on it only warns about this. The test that checks error messages casts and reads EventType, which looks like an event-type comparison even though it compares text.

The fix for that part is to stop hiding the member. I'll give the error args a plain Message property, so EventType means the same thing at every static type. I could override instead, but that isn't possible: EventType is a string in one place and an enum in the other. Keeping `new` and improving the doc comment would leave the trap in place. Once nothing hides EventType, the warning comment has no purpose, so it goes.

While I'm here, a few private names don't match what they hold. The `_mediaSource` field is an MFByteStream, not a media source, and it sits next to the MediaSource type that SetSource takes. Renaming it to `_byteStream` removes that confusion. `_bufferedPercentage` stores what ComputeBufferedRatio returns, which is total over duration rounded to three places. That is a ratio, and the public property is already called BufferedRatio, so the field becomes `_bufferedRatio`. In the constructor, `mdf` and `atrs` become `factory` and `attributes`. The TransferFrame parameter `targerSize` is a typo for `targetSize`, and the comment that mentions it changes with it.

None of these renames should change behaviour. The `using (_byteStream)` block in SetSource still captures the stream held on entry, so the previous stream is still disposed after the engine gets its new source. Reassigning the field inside the block still doesn't change which object is disposed, so renaming the field is safe. Dispose still disposes the byte stream and nulls it. The Progress, BufferingStarted and BufferingEnded handlers all still assign the same computed ratio.

TransferFrame is public on an internal class, so the parameter rename only matters to callers that pass the argument by name. I should check whether anything does. The EventType-to-Message change breaks any consumer that reads the message through the cast. Right now I know of the PlayerTests error test, which needs to read Message. Anything else in the project that casts to MediaEngineErrorEventArgs and reads EventType probably needs a look too. Whatever subscribes to MediaEventRaised and logs errors may be one of them.

For tests, the existing error test should now assert the expected message against Message on the cast args, for both a bad file path and a URI with a scheme. A worthwhile extra assertion is that the same args, read as MediaEngineEventArgs, report EventType as MediaEngineEvent.Error. That is exactly the behaviour the hiding used to make ambiguous. The existing buffering and source tests should keep passing unchanged, which confirms the renames are purely cosmetic.